The shared libraries this file task code depends on have been renamed from the SPI prefix to MELRADEX. That covers the namespaces, the common and message-manager modules, the enum, license and service-set libraries, and the types and members inside them. This file still refers to the old SPI names everywhere, so it no longer builds against the renamed libraries. It needs to use the MELRADEX names throughout. Hashing, validation, cancellation and archive naming must behave exactly as they do today, because only the naming is changing.

This partial FileTask class has several jobs. CalculateFileHash hashes a file on remote and local targets through file-utility objects. ValidateFileAttributes compares a target's find data against the copy date. MarkAllBusyPathsAction and CancelActions handle bookkeeping and cancellation, and ArchiveBuildUniqueName and ArchiveBuildName produce versioned archive file names. Every one of these goes through the SPI-prefixed API. That means the cSPI global with SPI_RoutinePush, SPI_RoutinePop, SPI_ErrAttach, SPI_Sleep, cSPILog, SPIErr_LastException and ProductCategory. It also means the SPI_Msg lookups, SPI_AssertErrAttach, SPIException, SPISql, SPIFileUtility with its SPI_File_Utility_Req and SPI_File_Utility_Flags enums, SPIFindDataMember, SPIPathInfo and SPIEnums.ArchInternalTypes.

The referenced libraries now expose all of these under the MELRADEX prefix. The same rename is going through the other files that change with this one, such as the thin-backup worker, the journal Job class and the object-security class. None of the old identifiers resolve any more, so this file has to follow. The job is a mechanical, one-to-one rename. I don't want to restructure anything while doing it. I'm also avoiding import aliases that keep the old spellings alive, such as aliasing SPIEnums to the new enum class. That would compile, but it leaves two names for the same thing in the codebase. Where the other files already alias, they rename the alias too, so I follow that and use the new names directly. The imports change to DorleTra.MELRADEXCommon, DorleTra.MELRADEXMsgManager, MELRADEXComServiceSetLib, MELRADEXEnumLib and MELRADEXLicenseLib4.MELRADEXCrypto.Hash. DorleTra, ZendaTec and FenraLia stay as they are, since they carry no SPI prefix.

I need to be careful that nothing behavioural moves. First, the error-code filter in the local hash result handling must still skip writing a history event for codes 0 and 38. Second, message IDs 4964, 4998 and 2473 must stay the same; only the function that looks them up is renamed. Third, ArchiveBuildName must keep its letter mapping: Moved is F, Deleted is A, Opened is D, Closed is C, RefreshPrior is B, Renamed is R and Added is P. Fourth, the version cap in ArchiveBuildUniqueName must still start at 9999 and rise to Int32.MaxValue for GlobalControl, ControlCenter and the enterprise category. That last member is now ProductCategories.MELRADEXEnterprise. I should check that this enum member was really renamed in the enum library and not just the type prefix, because a missed member would fail to compile. The private field m_SPISql becomes m_MELRADEXSql. I'll also look for any other partial of FileTask that reads that field, because a partial class shares its members and would break if it still used the old name.

String literals such as the routine names passed to the push calls, like ".CalculateFileHash", contain no prefix and stay. Log text stays unchanged too. Comments in this file don't mention SPI, so nothing there needs touching.

Beyond this file, I probably need to sweep the rest of the project and the other partials of FileTask for leftover cSPI, SPI_ or SPI-typed references, since a single straggler stops the build. Project references and assembly names also have to point at the renamed libraries. I'm assuming those are handled alongside this, but they still need a look.

For verification, the first bar is a clean build with no SPI identifiers left. Beyond that, a test should pin ArchiveBuildName output for each ArchInternalTypes value, along with the D4 version padding described in the comment. It should also check that the version cap depends on product category as before. A hash run with one local target whose utility returns error 38 should fail the path without creating a path event. A run with any other non-zero code should create a Critical CorruptFile event.